When I delete a monster in the editor and then create a new one, the new monster can get the same index as one already on the level, so two monsters share an id. A new monster should always get an id no existing monster has.

Today the create-monster branch adds the new object to mMonsterList and then sets its OneMonster index to mMonsterList.Count. That works only while nothing is deleted. With two monsters, deleting the first leaves a count of one, so the next monster gets 2 and collides with the survivor. An id typed in by hand causes the same clash. I could search for the lowest free number to fill the gaps, but reusing a deleted number is exactly what causes confusion. Taking one past the highest index in the list is simpler and never repeats a number, so I'll do that with Linq's Max, which needs the System.Linq import.

The new object is already in the list when Max runs, so its own index counts too. It is probably 0 from the prefab, which makes the first monster 1. If the prefab carries a nonzero index, that needs a look. The test should set a monster's id to 2, as if monster 1 had been deleted. It should check that saving and loading keep "monster 2", then create another monster and assert that the ids are distinct. That assumes ID follows index, which probably holds but needs confirming.